The push puzzle object is placed and animated along its spline in the spline's local coordinates, treating them as world coordinates. If the spline container is moved, rotated or scaled in the scene, the object appears in the wrong place and faces the wrong way. It should follow the spline exactly where the spline is in the world.

Right now the setup code evaluates the spline at 0 with SplineUtility.Evaluate and writes the resulting posLocal and tangentLocal straight into transform.SetPositionAndRotation. The movement coroutine does the same: it lerps between positionFrom and positionTo and slerps between LookRotation of tangentFrom and tangentTo. All of these values are in the spline container's local space, so the object is only correct while the container sits at the world origin with identity rotation and unit scale.

I want to convert at the moment the transform is set. Positions go through splineContainer.transform.TransformPoint, and tangents go through TransformVector before LookRotation. The stored from and to values stay local, which keeps the spline evaluation code unchanged. I use TransformVector rather than TransformDirection so non-uniform scale bends the tangent the same way it bends the curve. A zero tangent would still give a degenerate LookRotation, as it does now. A test should put the container at an offset and rotation and check that the object lands on the world-space spline start and faces along it.